The Wrecking Ball character does not play as intended. Right after the scene starts, time runs at 0.05 scale. Once the player slings the ball to the side, it stays parked out in the lane instead of hanging from its chain. The ball should instead ride on its chain just ahead of the car while the game runs at normal speed. After a drag slings it, it should swing out and come back onto the chain. The character's test should also confirm that when energy runs out the run ends properly: the game-over screen shows the distance and the best distance is saved.

The current test starts in "Wrecking Ball", runs one frame and expects `Time.timeScale` to be 0.05, so the character opens in slow motion. After the drag it expects the ball's x velocity to be below -9. Thirty frames later it expects the ball to sit at x of -4.9, which is the "kept in the lane" behaviour in the test's name. Both are what I want gone. The ball should hang from the car on its chain, about 2.1 ahead of it in z and level with it in x. When slung, it should swing away and return, all at a time scale of 1. The cause probably sits in the ball and car scripts, where slow motion is switched on and the ball is held at a fixed lane position. I still need to look at exactly where those live.

In the test, I'm replacing fixed frame counts with conditions. The swing comes out of physics, so its timing drifts. Waiting for "the car has moved past z 0.5 and the ball is within 0.2 of its chain spot" is steadier than guessing a frame number. That also absorbs the separate wait for the car to move that came later. After the sling, I wait until the ball passes x of -4 and then until it is back on its chain. Each wait is capped so a broken swing fails instead of hanging. The tap on the car still begins a drag, so the test releases where the press began before aiming.

The end of the run needs pinning too. After energy drains, the chain already falls free. The test then runs 2.5 seconds more and checks two things against `CurrentDistance.Instance.Distance` formatted to two decimals. The first is that the "Game Over Distance" text reads "Distance: …m". The second is that `PlayerPrefs` holds the same value under "Wrecking Ball".